The registration journal listings for an inspectorate and date range come back as view rows that the shared data context keeps tracking. Within a long-lived context, a repeated listing can show stale values after edits, and the tracker keeps growing. These read-only listings should always reflect current data.

Today the journal method builds its query straight on Set. It filters by inspectorate id when one is given, from the start date inclusive up to the day after the end date exclusive, and drops temporary registrations unless isAll is set. Because the query is tracked, EF hands back an instance it already holds for a key instead of the freshly read values. Every row also stays attached to the context. For a read-only view that only ever feeds a listing, tracking brings nothing and makes the results stale. I apply AsNoTracking on Set before the filter and add the System.Data.Entity using, since that namespace holds the extension.

I prefer this to detaching entities afterwards or creating a fresh context per call. It is local to each query and keeps the shared context, and the same fix goes into the other view repositories. I still need to check that no caller edits a returned row and expects SaveChanges to persist it. A test should read the listing, change the underlying data through the same context, and re-query. It should expect fresh values and no tracked entries of the view type.